The light-curtain form has two faults. In horizontal mode, editing H or the resolution d keeps piling up extra ValueChanged handlers on both fields, so each edit triggers more and more recalculation. With reach-over enabled, if the danger-zone height Hh or the upper-edge height Hps is outside Table A.1 (Hh 0–2600 mm, Hps 900–2600 mm), the form silently uses CRO = 0 and shows an S of just K × T, which looks valid but is not. The H↔d sync should stay stable. Out-of-table heights should show an error and no S.

The H↔d sync is wired with lambdas. In the constructor I subscribe `(s, e) => CalcularDAutomatico()` to numH_mm and `(s, e) => CalcularHAutomatico()` to numResolucao_d_mm. Inside CalcularHAutomatico and CalcularDAutomatico I then try to detach with `-= (s, e) => ...`, write the value, and re-attach with `+= (s, e) => ...`. Each of those lambdas is a separate compiled method, so the delegate I pass to `-=` never equals the one already in the invocation list. The `-=` removes nothing, and the `+=` adds one more handler every time a sync write happens. The constructor comment credits the 0.1 mm tolerance with ending the ping-pong, and it does, but handlers still pile up.

The fix is to subscribe named instance methods, NumH_mm_ValueChanged and NumResolucao_d_mm_ValueChanged, which only forward to the calculators. Delegates built from the same method on the same instance compare equal, so detach and re-attach then really undo each other. I'd rather not use a reentrancy flag here. The code already follows a detach/write/attach pattern, and named handlers make that pattern work as written. The tolerance checks stay as they are. I'll also rewrite the constructor comment, because the loop is now broken by the detach rather than by the tolerance.

The second problem is in CalcularCRO. When Hh < 0 or > 2600, or Hps < EXEMPLO_FEIXE_SUP or > 2600, it returns 0.0, and its comment says CalcularSComCRO then falls back to K × T. The 900–2600 range in that comment suggests EXEMPLO_FEIXE_SUP is the 900 mm lower bound, which is worth confirming. A CRO of 0 is a real table value: many rows, such as Hh 800, give 0. So the caller can't tell "no distance needed" apart from "not in the table". The form's default heights are probably 0, which puts Hps below 900, so ticking reach-over with nothing entered quietly produces a misleading S.

I'll make the out-of-range case return -1.0 as a sentinel. The caller in the reach-over branch checks for CRO_mm < 0 before anything else. In that case it sets an errorProvider message on numAlturaBordaSuperior_mm naming Table A.1 and both ranges, clears txtS_mm, puts a "fora da Tabela A.1" status in the status bar, and returns. The early return also keeps a negative value out of numCRO_mm.Value, which would likely fall below that control's Minimum. Two things still need a look. The first is whether other callers of CalcularCRO now receive -1 where they used to receive 0. The second is whether the error on numAlturaBordaSuperior_mm gets cleared again once valid heights produce a result, because otherwise the message could stay after the user corrects the input.

The existing report test uses Hh 800 / Hps 1400 and expects CRO 450. The table row for that pair is being corrected to 0 alongside this work, so that test needs a pair that still has a non-zero CRO. Hh 2000 / Hps 1100 gives 150, and the test then expects S = 448 + 150 = 598.

For tests, I want three things pinned down. First, in horizontal mode, setting d through several values and then setting H must leave the ValueChanged invocation-list length of each control equal to what it was before, and the final d must be correct. Second, with reach-over on and heights left at the defaults, txtS_mm must be empty and the error text must mention Tabela A.1. Third, after entering Hh 800 and Hps 1400, S must come back as 448, which confirms that a genuine table zero still yields K × T.